When a player uses the horn, the shout message is sent to the server on the shout channel, but the server's echo never appears on the HUD's shout line at the bottom of the screen. Nobody sees the shout. A message received on the shout channel should run along that line and show the sender's name and the text.

Today the horn flow works on the sending side. The test clicks the shout panel's SendBtn and checks that CG_ChatSendMsg goes out with MsgType set to CTShout. It then checks that the ShoutPanel closes. After that, nothing happens with the echo the server sends back on the shout channel. The HUD label under NoLimitUI/Bottom/ShoutMessageUI/Main/Panel/Label is probably never filled, because incoming chat is likely routed only into the chat room. I plan to route shout-channel messages from the chat receive path into the shout message UI as well. Other channels should keep going where they go now, and the label should show the sender followed by the message.

The test gets a longer name that says it covers both the send and the echo. It adds a Shout path constant and waits up to 10 seconds for the label to exist. The label text must contain the sender name "Lanxi" and end with "沙城见". Checking EndsWith rather than an exact match leaves room for a channel prefix or formatting before the text. Waiting with RunUntil covers the network round trip and any scroll-in animation.